User access lookups run their SQL under the program source rather than the platform source, so permission checks probably query the wrong place. Separately, saving a user access whose object id does not render as a plain number produces a malformed lookup query. Permission reads should use the platform source, and saving should always build a well-formed lookup, treating an unusable object id as -1.

The permission read near the top of UserAccessHandler opens its SqlOption with SqlSource.Program. It then runs a "Select top 1 CanView,CanInsert,CanEdit,CanDelete from UserAccesses" query. UserAccesses is probably a platform-level table, so I switch that option to SqlSource.Platform. Other queries in the class that touch UserAccesses probably need the same source, and I still need to check them. The save path builds its existence check by concatenating Access.ObjectId.ToString() directly into the WHERE clause. If ObjectId's string form is empty or not numeric, the SQL comes out broken and ExecSQLScaler fails before the insert-or-update decision is reached.

I parse the string with long.TryParse and fall back to -1. This mirrors the read path, which already sets Id to -1 when it has no usable id. I don't change the type of ObjectId on the access object, because that would ripple into other files. With the fallback, a bad id looks up ObjectId=-1. If no row matches, it flows into the existing empty-result branch and a new row is inserted. Whether that insert should also use -1 still needs a look.

Tests should cover three cases. A numeric ObjectId keeps matching its existing row, including a soft-deleted one that gets revived. A non-numeric ObjectId yields a valid query against -1. The read goes through the platform source.